The bookmark builders use inconsistent parameter names. The airport builders take the airport number as `apuNo`, while the rest of the codebase calls it an airport number. The enrolment builder calls its field set `templateFields`, while the other builders call it `fields`. We want one consistent naming scheme across the bookmark and table-bookmark APIs, and all callers updated, so the calls read uniformly and the code stays easy to maintain.

In this form, bookmarks are built with named arguments. The calls to `Bookmarks.AirportBookmarks` and `TableBookmarks.AirportTableBookmarks` pass `apuNo: airport.APU_NO`, and the enrolment-based bookmark call passes `templateFields: fields`. Because every argument here is named, renaming the parameters in the builder signatures breaks these call sites at compile time. Once the renames land in the bookmark classes, this file has to switch to `airportNo:` and `fields:`. Nothing else in the calls moves: the same values go in, including the nullable enrol, offer and agent numbers taken from the row null checks.

I could turn these into positional arguments so a rename cannot break them again. I'd rather keep them named, because several adjacent nullable int parameters are easy to swap by mistake. This change is purely a naming fix with no behaviour change. I still need to check the rest of the project for other callers of these builders that use the old names. A compile is the main check. A test that builds airport and enrolment bookmarks for a known student and asserts the same bookmark values as before would confirm that nothing shifted.